When the table viewer opens a list, the list does not size itself to its visible columns. On Mono the column width adds up to zero, so the list is laid out wrongly. In the PNA list, the "PN" button can end up hidden behind another control. The list should be as wide as its visible columns plus the row header, stay within the window, and leave the PN button on top where a click can reach it.

The list's sizing code asks the grid's column collection for its width with GetColumnsWidth(DataGridViewElementStates.Visible), adds RowHeadersWidth and an extra width, and caps the requested size by that sum. On Mono, GetColumnsWidth returns 0, so the cap collapses the width, and MaxSize widens the last column from a wrong base. AdjustSize already sums the Width of each visible column by hand. I will move that sum into a protected VisibleColumnsWidth property and use it in all three places. That is better than keeping two ways of measuring, because only the hand-made sum is reliable on Mono. Other callers of GetColumnsWidth probably still need a look.

The tests should fix the visible outcome, not the property itself. After opening the history viewer in the test around line 504, I take the grid's visible column widths plus RowHeadersWidth as the lower bound for the list's Width and the viewer's ClientSize.Width as the upper bound. In the PNA test, before clicking "PN", I check that GetChildAtPoint at the button's centre returns that button. This means a PerformClick on a button buried under a badly sized list can no longer pass unnoticed.